This file has leftover clutter that makes it harder to read. A business-logic object is named `s1`, which says nothing about what it is. The selected-row handling sets an array to empty and then overwrites it at once, and copies that array into a list only to loop over it. The code should read cleanly with no change in behaviour.

In the startup loop, `s1` holds a `BllGiris` used only to call `openDatabaseMetod`. Renaming it `bllGiris` says what it is, and the 40-second wait and retry logic stay as they are. In the row-selection handler, `rowHandles` starts as an empty array that is replaced on the next statement by either `view.GetSelectedRows()` or a one-element array holding `index`. It is then copied to `rowHandleList` only so the loop can use `Count`, while the loop body still indexes `rowHandles`. I can declare `rowHandles` directly from the conditional and loop on `rowHandles.Length`. The loop then uses the same array it indexes, and the extra allocation and the list copy go away. This is better than switching the body to the list, because the list adds nothing here.

Behaviour should stay identical: the same handles, in the same order, feed `GetRowLevel` and `GetRowCellValue`. The reused `rowInfo` struct and the Refresh case, which the comments say changes nothing, are untouched. I should check that `System.Linq` is still needed somewhere once `ToList` is gone, and drop the using only if it is not. A test would check that Add records every selected row and that other actions record only `index`. The same clean-up style runs through related files, such as an unused exception variable and redundant `ToString` calls in interpolation.